When this method paints a bar's background, a see-through (non-opaque) back colour gets no frame background beneath it, and a bordered bar never gets its own back colour at all. It should match how the bar looks when painted normally.

Right now the method picks one of two paths. If dockBorder is anything but None, it asks the host to PaintBackground and stops there, so the bar's own adornment and BackColor are never drawn. Otherwise it calls AdornmentPainter.PaintAdornment with BackColor directly. When that colour has an alpha below 255, it blends over whatever was in the surface, not over the frame's background. My understanding is that the main Paint path already layers these, but I still need to check that.

The fix is to stop treating the two as alternatives. The host background goes first whenever the bar is bordered or BackColor.A is not 255, and the adornment is then always painted on top. An opaque, borderless bar behaves as before. A test should cover three cases: a translucent borderless bar, which should show the frame background through it; a bordered opaque bar, which should now show its BackColor; and an opaque borderless bar, which should be unchanged.